The exporter's Content Server listing requests filter on object subtype using bare numbers (144, 145, 335, 749 for the document listing; 1 and 206 for the child-node request). Nobody can tell which kinds of objects are included without looking up the codes, so it is hard to review or safely change the filters. They should read by name while still sending exactly the same filter values.

Right now each request adds repeated "where_type" parameters as integer literals. RestSharp sends the key once per value, so the listing is filtered on all of them. The code works, but the meaning lives only in my head or in Content Server docs. The project probably already has a `ContentServerSubType` enum, since nothing else needs to change. I'd rather reuse it than add local constants or comments that could drift. I still need to check that `Document`, `TextDocument`, `XMLDTD` and `Email` map to 144, 145, 335 and 749, and that `Alias` and `Task` map to 1 and 206. If any member's value differs, the filter silently changes.

I cast each member to int explicitly. If I passed the enum itself, RestSharp would probably turn it into its name ("Document") instead of the number, and Content Server would reject it or ignore the filter. The other parameters ("extra", "limit", "fields", the headers, and the `/api/v1/nodes/{id}/nodes` resource) stay as they are.

A test should build both requests and check that the "where_type" values are exactly 144, 145, 335 and 749 for the document listing, and 1 and 206 for the child-node request. It should also check that they are serialized as numbers, so the query string matches what was sent before.